The chat forwarding code in ChatManager doesn't build in this project. It imports namespaces that don't exist here, such as MyPhoneServer.ClientHandling, MyPhoneServer.Common.SmsHandleProcessor and MyPhoneServer.DBStore. It also sends forwarded messages with a ChatMessageType member, Regular, that the enum doesn't define. Forwarding for both members and supervisors should compile and send ordinary messages with the normal chat type used everywhere else.

Both forward paths end in a call to SendChatToConversation with ChatMessageType.Regular. One is the member path, and the other is the supervisor path that monitors conversation forwarding. The call passes dueToNotify false and hands on the original idMessage, the token and the file. The other chat code refers to the normal message type as CMT_Normal. Neighbouring files are being moved off CMT_Text for the same reason, including the push-message IdMessage check, which compares cmt against the normal type. So I'll switch both calls to CMT_Normal rather than add a Regular alias to the enum. An alias would leave two names for the same type.

The three using directives point at namespaces that don't resolve, so they go. Like the sibling ChatManager partials, the file also needs a DateTime alias to System.DateTime so that DateTime isn't ambiguous with another type brought in by the remaining usings. After removing the usings, I still need to check that nothing else in the file relied on them, DBStore in particular. That one probably now resolves to the nested helper under MyPhoneServer.Common. A test should forward a message on both paths and check that the stored or sent type is the normal one, and that the returned result matches what SendChatToConversation returns.